When comparing DB2 thresholds, the generated ALTER script skips the predicate/action clause group if only the remap service-class target or the violation-record-logging setting differs. Those differences get lost, so the schema sync leaves the target threshold wrong. They should trigger the rewrite.

The comparison for the threshold's predicate and action clause group currently looks only at Predicate, MaxValue, Queuesize, Execution and Interval. When any of these differs, it appends only the literal text "PREDICATE", since that format string has no placeholder and the FullPredicateClause argument is dropped, and then the action from GetExecution for targetTh. The comment says the predicate and the action form one clause group and are rewritten together whenever any of their inputs differ. RemapSCName and ViolationRecordLogged are probably action inputs: GetExecution likely renders the REMAP ACTIVITY TO target and whether a violation record is logged. But neither property is in the condition, so a threshold that differs only in those gets no action rewrite.

The fix is to add both comparisons to the same condition. A separate ALTER clause just for the action would go against the clause-group rule stated in the comment. I still need to confirm that GetExecution actually uses both fields. It is also worth checking what a null versus an empty RemapSCName does with !=. A test should use two thresholds that match except for RemapSCName, and another pair that differ only in ViolationRecordLogged. Each should produce the PREDICATE and execution text, and identical thresholds should produce neither.